The bag test for dropped items fakes a death effect by hand in the town scene. It builds a DeleteEff object with made-up drop settings instead of letting the real stage spawn it. So it never checks what a player actually meets. The test should load Stage_4 the way the game does and then check the real drops. That means picking up the fixed drop, seeing it in the bag with the right pickup text, and seeing it vanish.

Right now the test calls Town(), adds a GameObject "NpcDeadEff" with a BoneAnimation and a DeleteEff, and sets EffType 100, NpcDropType 1 and NpcType 1 itself. It then runs two frames and asserts the effect is gone. After that it finds the fixed drop by position, taking the last child of AllItmDrop and falling back to child 1, and expects item 543. That checks my own invented setup, not the stage's. With the level table still calling Effects() after Stage() for Stage_4, Start("Stage_4") should produce the death effect and its drops through the stage's own Effects(). I still need to confirm that Stage_4 really yields a fixed drop of 542. The player-facing level command now accepts a name too, so loading real stages is the normal route.

Once Start returns, the DeleteEff should already have finished. So I assert no object named "DeleteEff" remains instead of waiting on a handle I created. Child order in AllItmDrop is not something I want to depend on. I will scan every child for the RoleGetItm with itmId 542 and assert it is found, which also covers a random drop landing in any slot. The test should pin down three things. First, at least two drops exist. Second, touching the fixed one against RoleGetItmRect puts 542 in the first slot of strc_itminfo3 and shows "拾取物品“道具542”". Third, the drop's parent object is destroyed within two frames.